The booth prompt filter misses leetspeak where a zero stands for an "o". Normalising "K0k4!n@" gives "kakaina", so it never matches "kokaina" and similar blocked words slip through. A digit zero should be read as the letter "o".

Fold lowercases a word, maps Polish letters and common leetspeak characters to ASCII, then drops everything outside a–z. Today one switch arm sends both '@' and '0' to 'a'. Zero looks like "o", not "a", so any blocked word with an "o" written as 0 folds to a different string and the comparison fails. The doc comment even shows this: "K0k4!n@" becomes "kakaina". I am splitting that arm. '@' keeps mapping to 'a' and '0' maps to 'o', which turns the example into "kokaina". I will fix the comment to match.

Mapping 0 to several letters at once would need branching comparisons, so I am not doing that. Existing blocklist entries, or tests written against the old folded form, probably relied on the 0→a behaviour and need a look. A test should pin that "K0k4!n@" folds to "kokaina", that '@' still folds to 'a', and that a zero-for-o spelling of a listed word is caught.